The payment API's enum names are being aligned across the public surface. The status-report summary still switches on the old status report type names (None, Refused). It needs to group reports under the current type names so accepted and rejected payments keep being counted correctly.

Today the helper walks the status reports and switches on statusReport.Type. Accepted and None both go into summary.AddAcceptedPayments, Refused goes into AddRejectedPayments, and any other type is skipped. The public enums are being renamed in the same effort: FluxTypes.NONE becomes None, AdviceModes.None becomes NoAdvice, and warning and error codes get new names. StatusReportTypes probably follows, with Changed and Rejected taking the roles of None and Refused. If so, the old case labels no longer compile, or they would map the wrong values.

I only swap the case labels and update the comment so it names Changed. A default branch or a mapping table would change how unlisted types behave, and they should stay ignored. The summary is still returned even when it stays empty. I should check any other switch on StatusReportTypes. A test should feed Accepted, Changed, Rejected and one unlisted type, then check that the accepted and rejected lists match.